The property enumerations for data-access objects name the same things inconsistently. In RcEntryInvtAdjProperty the key is Id while the object's member is ID, and the location member LocIdTO appears in the enum as LocIdTo. The four audit-stamp values are ASDate, ASTime, ASUserId and ASOrgId, even though the data holder exposes them as AuditStamp.Date and so on. I want enum member names to match the object members they stand for, with audit-stamp entries named after their AuditStamp path, and the same scheme in every data-access class. Callers and any name-based mapping then stay predictable.

Today this data-access class switches on RcEntryInvtAdjProperty in two places. One maps each member to its column name: Id to "lId", LocIdTo to "lLocIdTO", and the four AS members to "dtASDate", "tmASTime", "sASUserId" and "sASOrgId". The other fills a sort-order value parameter from the DHO, reading actual.ID, actual.LocIdTO and actual.AuditStamp.Date, Time, UserId and OrgId. So the enum names differ from the members they read. The key and the TO suffix differ only in casing. The audit-stamp entries drop the AuditStamp prefix completely, which hides that they come from the current stamp object and not from a flat field.

The enum declarations are being renamed so that each member matches its DHO path: ID, LocIdTO, and AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId, AuditStamp_OrgId. The underscore stands in for the dot in AuditStamp.Date. This file then has to follow the new names in both switches. I could keep the old names as aliases in the enum, but that leaves two spellings for one value and delays the inconsistency I want gone, so I am renaming the case labels outright. The same rename goes through JournalEntryCashProperty, InvLotProperty, EmployeeProperty, EmpDeductSumLYProperty and the other property enums, so every DLO uses one convention.

Only the labels change. The column strings, DbType choices, and the Size set from the UserId and OrgId string lengths stay exactly as they are, so generated SQL and parameters should come out identical. The existing comment still holds: audit-stamp values come from the current stamp, not the previous one used for concurrency. The string Size line still dereferences UserId and OrgId, so a null value there behaves as it does now. This is a pure rename. Because the enum values are probably cast from sortOrder.Property as integers, member order must not change, or stored sort orders would map to different properties. Anything that serializes these enums by name, such as settings, reports or reflection over member names, probably needs a look, because the old names will stop parsing.

A test should check that, for each renamed member, the column-name lookup still returns the same string as before, for example ID to "lId" and AuditStamp_Date to "dtASDate". It should also check that the sort-value parameter gets the same value, DbType and Size from a sample DHO. Checking the underlying integer values against the previous ones would catch any accidental reordering.